ConjunctionClosure sits in the Zenletia.Evaluator.Rules namespace. The only thing tying it to the grammar-rules namespace it really belongs with is a type alias for SymbolCatalog. Other code that expects to find this partial class and its sibling types in the grammar-rules namespace cannot resolve them cleanly. The class should live in that namespace so those references line up.

Today ConjunctionClosure is declared in Zenletia.Evaluator.Rules. It reaches the grammar-rules SymbolCatalog through a using alias that points at the namespace ending in Hsbnnbs_Svmft_norrerex. Because the class is partial, every part has to agree on one namespace. Other types tied to this rule set are being regrouped by namespace: the grammar environment setup now imports that same namespace directly. So I'll move this file's namespace to the grammar-rules one instead of keeping the alias. Inside that namespace, SymbolCatalog resolves on its own and the alias becomes redundant, so I'll drop it. I prefer this to keeping the class in Rules with more aliases, because it keeps the partial class whole in one place.

I still need to check any other parts of ConjunctionClosure and their namespaces. I also need to check any fully qualified references to Zenletia.Evaluator.Rules.ConjunctionClosure. In both cases the test is a clean build, with no ambiguous or missing type errors for ConjunctionClosure or SymbolCatalog.